The push notification handler in PushNotiCtl is registered under the vague name CallBack, which says nothing about the event it handles, and its body uses throwaway temporaries just to log the message. Make the handler's purpose obvious from its name and trim the body, without changing behaviour.

Right now Start initialises OneSignal with the app ID and project number placeholders, passes CallBack to HandleNotificationReceived, and sets inFocusDisplayType to Notification. CallBack copies noti.payload into a local, copies payload.body into a string, and logs "PUSH MESS = " plus that string. The name CallBack gives no hint of which OneSignal event fires it, so I'll rename it to OnNotificationReceived to match the registration call. The only reference I know of is the one in Start, but I still need to search the project for any others.

I'll also fold the two locals into a single Debug.Log that reads noti.payload.body directly. Behaviour stays the same, including when payload is null: both versions dereference it, so both throw the same way. A test doesn't add much here. At most I'll check that a received notification still logs the "PUSH MESS = " prefix followed by the body.